When I press accept in the map dialog while a preview is still being computed, my new settings are silently ignored: the running computation finishes, but the preview I asked for never appears, and the progress bar can stop responding. The dialog should always end up showing the preview for the most recent settings, with the bar tracking that computation, however quickly accept is pressed again.

Today backgroundWorker_DoWork calls Compute on the field createProgressBitmap. generatePreview replaces that field with a new From3DtoBitmap, subscribes the progress handler to it, and only starts the worker if it is not busy. So a second accept during a run swaps the field under the running worker and starts nothing. On completion, backgroundWorker_RunWorkerCompleted unsubscribes from and reads the bitmap of whatever the field holds at that moment, which is the new, never-computed object. Its Bitmap is probably still null, so the new settings never reach the preview, and the handler is removed from the wrong instance. The root cause is that the worker and the completion handler both read a shared field that the UI thread can overwrite.

I pass the object to compute as the RunWorkerAsync argument and hand it back as e.Result, so completion works with exactly what was computed. If that differs from the current field, a newer request arrived, and I restart the worker with the field. Since this runs in the completed handler, IsBusy is already false. Several accepts during one run collapse into computing only the latest, which is what I want. Reading e.Result throws when DoWork failed, so on error I fall back to the field, which also means no restart in that case. A test should press accept twice in quick succession and check that the final preview reflects the second settings and that no exception occurs.